When the recording-task facade starts up, it loads the initial task list before the events sink exists. Any change notification arriving at that point dereferences the missing sink and fails. Notifications that arrive before the sink is initialized should be quietly ignored, so startup does not break.

The constructor calls OnRecordingTasksChanged( null ) to load the initial task list, and its comment already warns that notifications before InitializeEventsSink would fail on a null sink. OnOOFRecordingTasksChanged, the persistence watcher callback, calls m_EventsSinkControl.AddId when e is non-null and then posts a window message to that sink. Nothing stops the watcher from firing before the sink is created, and in that window m_EventsSinkControl is null.

The simplest fix is to return early from OnOOFRecordingTasksChanged when m_EventsSinkControl is null. I am not queuing those IDs for later. The initial load covers the state at startup, and InitializeEventsSink probably starts with a fresh sink, though I still need to check that. I also need to update the constructor comment and the method summary so they say early notifications are skipped. A test should fire the watcher event before InitializeEventsSink without an exception, and then check that events after initialization still queue the ID and post the message.